Charging a user through the login data service's Pay method always reports failure, even when the charge is recorded and the configuration is saved. Callers cannot tell a successful payment from a failed one. A successful charge should return true, and the login tests should check for that.

The Pay path in the server components probably computes the charge from the AskResult's Total and PriceRate, updates the user's "Paid" setting, and calls SaveConfiguration. The local result variable is never set to true on that path, so the method returns its initial value even after the balance has changed. The fix is to set ret to true inside the branch where the charge is applied, right after the if block that guards the save. That way, paths that skip the charge still return false. I will not move the assignment to the end of the method, because then every early exit would report success too.

The test goes into the existing LoginTests flow after the settings checks. It charges "dee" with Total 100 and PriceRate 0.5 and asserts that Pay returns true. It then asserts that GetSettings("dee")["Paid"] reads -50, which pins both the return value and the stored amount. The account probably starts at zero after the earlier assertions. Login afterwards should still return status 0.